When a new row is added to an empty encrypted data table, computing the next primary key crashes, because the code takes the maximum of existing ids and there are none. An empty table should simply hand out its first id instead of throwing.

Right now the code gathers every row of this.DataTable into rows, decodes each row's "id" with System.Text.Crypting.Decode, converts it to an integer, and takes rows.Max. The new key is then checked(maxId + 1). The comment above it already admits that at least one row is needed, since Max on an empty sequence throws. So inserting into a brand-new or emptied table fails before a key is even assigned.

The smallest fix is to check rows.Count and use 0 as maxId when there are no rows, keeping the existing Max path otherwise, and to reword the comment to match. The increment then produces 1 as the first id. I could use DefaultIfEmpty or a nullable Max instead, but an explicit count check keeps the decode lambda untouched and reads plainly. Rows with an undecodable id would still throw as before; that is outside this task. A test should insert into an empty table and expect id 1, and insert into a populated table and expect max + 1.